Under Mono on Linux the sheet tools write files to the wrong places. サイズ適正化 should write each resized sheet into the src_test folder beside orignal_files as TEST000.jpg, TEST001.jpg and so on, then show the first one. 枠斬り終了 should write each cut as SeitoNNN.JPG inside its QNNN folder. On Linux neither happens, so the program cannot be used or tested there. Both steps should work the same on Windows and on Linux.

Every path in Form1 is joined with a literal backslash. LoadPath is made by removing "\" & OpenFileDialog1.SafeFileName from FileName. Under Mono the dialog returns forward slashes, so nothing matches and LoadPath stays the full file path. DeployPath then turns into something like …/src_test/s1.jpg. After that, DeployPath & "\TEST000.jpg" is a legal Linux file name that contains a backslash. The save probably lands in src_test under an odd name rather than failing, and the later Image.FromFile uses the same wrong string. The Seito save in the cut step has the same fault between the Q folder and the file name. The fix is to use Path.DirectorySeparatorChar in all four places.

I am keeping the existing Replace and concatenation and only swapping the separator. Path.GetDirectoryName with Path.Combine would be cleaner, but this smaller edit leaves the Windows behaviour exactly as it is and matches the comments that describe the Replace step. Several things still need a look. Path must resolve, so I need to confirm System.IO is imported. I also need to check how SavePath and the Q folders are built elsewhere, in case a hardcoded backslash is left there too. The tests should pin the outcomes down. After サイズ適正化, src_test should hold exactly TEST000.jpg and TEST001.jpg, each the size of PictureBox1, and one message box should appear. A cancelled dialog should write nothing. After the cut, there should be one Q folder per frame, each holding one Seito file per sheet.